In the manual filename-structure form, choosing a basic-mode value and then applying and confirming with OK does not reliably save the choice: the stored FILENAME_STRUCT for the level document can end up unchanged. The selected basic structure should persist, without errors, and the form should close.

In basic mode, the save path clears the rows of oDsFileNameStruct.Tables[2] so that no advanced rows are written. The nearby comment says only FILENAME_STRUCT should change. It then calls AcceptChanges on the whole dataset before oTools.ExecuteSQL runs. That accepts every pending change in every table, probably including the edited FILENAME_STRUCT value. If the SQL is built from pending row states, the basic-mode choice silently drops out. The intent was only to stop the cleared advanced rows from becoming deletes, so I will scope AcceptChanges to Tables[2] and leave the other tables' changes pending. I won't restructure how the statements are built.

The test should open the form as admin for GENO_KEY 13 and set cboBasicProp to index 3. It should then call both save handlers in sequence, btnOKClose_Click and then btnOkClose_Click_1, expecting empty messages from each. Finally it should check that the form is hidden and that DP_LEVEL_DOC holds 3.